The paged conversation list is being moved onto the newer inbox model, where conversations come as Highrise.Inbox.Conversation objects with an Id and RecentMembers. It cannot use the existing UIConversationCell. The list needs a cell it can create for any conversation filter and bind to an item, or to nothing while a skeleton row loads. It also needs to switch that cell into select mode with a preset selection, hear selection, row and user taps, and give the cell a layout size.

Today UIConversationCell can already show a conversation through BindConversation(conversation, selected), and it has _toggle, the four text labels, _onConversationSelected, _onConversationPressed and an OnUserSelected hook for thumbnail taps. But nothing exposes these in the shape the list's provider expects. The provider calls Bind(Items[index]), SetSelectMode(InEditMode, isSelected) and wires selection handlers by removing before adding so a recycled cell keeps exactly one handler. It also needs a factory that takes the filter, and a Size like the one UICollection now has.

I'll add thin members over what exists rather than a new cell type. Instantiate(filter) ignores the filter, because one cell layout serves every list. Bind passes the current _toggle.value to BindConversation so rebinding doesn't drop the selection. Null is the skeleton case: it clears Conversation and blanks the username, display name, preview and time labels. SetSelectMode hides the toggle through the "hidden" class and sets its value with SetValueWithoutNotify, so restoring selection state on a recycled cell doesn't fire the listeners and re-add or remove ids. OnSelectionChangedAction is an event forwarding to _onConversationSelected, which supports the provider's remove-then-add pattern. The click action is a plain property over _onConversationPressed. The user click is set-only and goes through OnUserSelected. Size stores the value and applies it, mirroring UICollection.

Tests should pin several things. Bind(null) blanks all four labels and Conversation. SetSelectMode(true, true) shows a checked toggle without raising OnSelectionChangedAction. A real user toggle does raise it with the bound conversation. Adding and then removing a handler leaves it unsubscribed.